In MemberFilter, the parameter of IsFilteredOut is called `asc`. That name says nothing about what the method receives, an expression node, and it makes the filtering logic harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

IsFilteredOut takes an ExprNode called `asc`. It returns true for literals (`isLiteral`) and for nodes whose GetDeclaration() is non-null. Otherwise it takes the node's text and checks whether it starts with "(" and ends with ")". The name `asc` is unclear and does not describe the argument. Since the parameter is simply an expression node, `node` is the plain, honest name, and it fits the existing comment that talks about "nodes that resolve to a declaration."

This is a local rename. C# callers pass the argument by position, so they are unaffected. One thing still needs a check: any caller that uses the named-argument form `asc:` would break, so I should search for that. Every use inside the method changes together: the literal check, the declaration check and the GetText call. The parenthesis logic stays untouched. Existing tests for IsFilteredOut should pass unchanged. No new test is needed beyond confirming that literals, resolved nodes and parenthesised text are still filtered the same way.